The static fields on MyParticles that hold the randomly picked particle indices are named a, b and c. Nothing about those names says what each one stores. Tests read them to check which effect played, and that makes the assertions hard to follow. The fields need descriptive names so that readers and tests can tell which random pick belongs to which particle system. Behaviour must not change.

Right now SceneCompPaticle plays Scene_Complete, then stores Random.Range(1, 3) in a and plays "cmlete" + a. It stores Random.Range(1, 6) in b and plays "Line_00" + b. TaskCompletionParticle stores Random.Range(1, 6) in c and plays "Hit_0" + c. The fields are public static only so callers can find out which object was picked, and the single letters hide that. I'll rename them after the object family each one selects: completeNumber, lineNumber and hitNumber. I won't make them private or add getters. The tests read these fields directly, so keeping them public and static limits the work to a rename, and the ranges and name prefixes stay exactly as they are.

Because the fields are public, every reader has to change in the same step. The parts test builds names from MyParticles.a, b and c and needs updating to the new names. Other scripts may also reference these fields, and I still need to search the project for that. Since behaviour is unchanged, the existing test should pin the same outcome once renamed. That test asserts that Scene_Complete, the chosen cmlete and the chosen Line_00 are playing, that exactly 3 of the checked names play, and that the chosen Hit_0 plays after TaskCompletionParticle.